The mercenary test (RobSendAndLeave) runs at team level 25 against the shared mercenary scenario, so it never checks the level-dependent parts of the panels: the team level shown on the car and the level of the car's defending heroes. I want the test to run at a realistic higher team level with its own fixed data, and to assert both of those values.

Today RobSendAndLeave plays the shared scenario under assets/scenarios with the NPC button opened at team level 25. Its assertions cover rob counts, gold and xunzhang rewards, cost and the level-30 unlock message. Nothing checks that the hero or team data in the scenario actually reaches the UI. A shared scenario is also a poor base for such checks, because other tests probably depend on it and changing its heroes could break them. The well test used to patch a temp copy of its scenario in code. I'd rather not do that here. I'll keep dedicated scenario files under tests/Game.Tests/scenarios, as the pirate and well tests are doing.

So the test will load a mercenary scenario set at level 26 and open the NPC at 26, keeping the two levels consistent. I'll add two assertions. One is that the team name reads "LV:26 player1". The other is a regex stating that a heroItem under heroGrid shows lv "10". The regex uses [^#]* so it stays within the first heroItem and doesn't cross into heroItem#1. A short comment will note that the defenders are at skill level 2. The existing cost and unlock assertions must still hold at level 26, since 30 is still above it.